The flange thickness in the profile's parameter output is read from a member that no longer holds it. The constructor now stores the flange thickness under a different field. The report has to show the actual flange thickness the section was built with, so engineers can check the value used.

The output routine adds the "t_f" parameter, labelled "Flange thickness" in mm, by reading t_f. The constructor in the companion class now assigns the incoming t_f argument to t_fo, not to a t_f member. Once that happens, t_f in the output either does not compile or reads a value the constructor never set. The fix is to pass t_fo into the parameter. The display name stays "t_f", because that is the symbol the report shows. I keep the label as it is and change only the source field. The output already reads RootRadius for "r", and the constructor now sets RootRadius, zero for welded sections and r_or_a for rolled ones, so that line needs no change.

Any other reader of t_f in this class or its subclasses probably needs the same look. A test should build a section with a known flange thickness and check that the "t_f" output parameter carries exactly that value. For a welded section, it should also check that r comes out as 0.